When a resource key has a "_Description" entry, GetDescription returns that text exactly as stored and ignores the arguments passed in. Placeholders such as the version number in "str_Versione" therefore stay unfilled. Descriptions should substitute arguments the same way plain strings already do.

In DsLocalize.GetDescription, the code first looks up value & "_Description" in RM_String. If it finds that entry, it returns it unchanged, even though arg was passed in. Only the fallback through GetString(value, arg) receives the arguments. That is why a description with a placeholder never gets filled in. The smallest fix is to run the found text through ReplaceParam(s, arg). That is probably the same substitution the GetString path uses, so both branches format alike and I don't need a second formatting routine. If arg is empty, ReplaceParam should presumably leave the text alone, which keeps existing argument-less descriptions unchanged.

The test should pin this down. I'll assert that GetDescription("str_Versione", "1.2") gives "Versione 1.2". This assumes the resource holds a description with a placeholder for that key, which still needs a check. While I'm in the tests, I'll also cover GetEnumValue("FR") resolving to DsLocalizeLinguaBradarenShort.dsllps_Francese, so short-language lookup stays covered.